When a file operation of the CREATE type makes a new empty file in the destination folder, the file stays locked by our own process afterwards. Opening, writing, moving or deleting it later fails with sharing errors. Files created this way should be free to use right away.

In the CREATE branches of this method, System.IO.File.Create is called, the returned FileStream is thrown away, and the method returns a name. There are three such paths: the two that use TmpInFile.Name and the one that uses lobjFile._NewFileName plus tstrOrgExt. The stream stays open until the garbage collector finalizes it, so the handle holds the file for an unpredictable time. Later steps that write to or rename the new file, probably including the note saving and merge code, can then fail.

The fix is to close the stream at once on each of the three paths by calling Close() on what File.Create returns. A using block would do the same job, but it would only add braces where the stream is never used. The return values and the COPY branches stay as they are. A test should run CREATE, then open the resulting file for writing and delete it in the same process, and expect no IOException on any of the three paths.